The tree's growth progress is lost between sessions. After watering or levelling up, only the tree level is saved, so on restart the growth bar reverts to an old value even though the level is correct. Growth progress should persist just like the level does.

In TreeBGController, both places that change state save `treeLV` to PlayerPrefs twice. The first is the level-up path, which resets `growpNum` to 0 and calls `treePlay`. The second is the watering path, which either increments progress or rolls into a level-up. The second write in each place repeats the key "treeLV". That looks like a copy-paste slip: the intended save of `growpNum` never happens. Whatever restores `growpNum` on load then reads a stale or default value, and it still needs a look to confirm it reads the key "growpNum" as a float.

The fix is to turn each duplicated level write into `PlayerPrefs.SetFloat("growpNum", growpNum)`, next to the level write. I keep SetFloat because `growpNum` is probably a float, and the loader must use the matching getter. After a level-up, the saved progress should be 0. A test should water the tree partway, reload, and check that progress comes back. It should also level the tree up, reload, and check that progress is 0 with the new level.